When the CUPS scheduler is unreachable, the print queue cleaner reads lpstat's error text as if it listed print jobs, and tries to act on entries that are not real jobs. Job listing should ignore error output so that cleanup only ever sees real queued jobs.

The job-listing code runs `lpstat -o` through `RunProcessAsync` and splits whatever comes back on CR and LF into lines, treating each line as a job entry. From the marker I'm about to cut on, `RunProcessAsync` probably appends stderr after a newline followed by "ERR:". I still need to confirm that in the helper. So when lpstat can't reach the scheduler, its complaint ends up in the same string and gets parsed as job lines. I'll find the first ordinal occurrence of "\nERR:" and keep only the text before it, so stderr never reaches the line parser.

Cutting on the marker is simpler than filtering lines after the split. It also drops multi-line stderr in one step. The existing IsNullOrWhiteSpace check then returns an empty array when only error text came back. One edge case: if the output starts with "ERR:" and has no leading newline, the search misses it. That is probably not a problem if the helper always puts a newline before the marker, but I should check. A test should show that stdout job lines followed by an ERR: block yield only those jobs, and that error-only output yields none.